Buying a vehicle in the main menu takes the coins off, but the purchase is lost on restart: only the coin balance is saved, so the vehicle comes back locked. Also, after a purchase the coin total appears in the price label instead of the coins-in-hand display.

When the price is within coinsInHand, the purchase branch subtracts it and writes COINS_IN_HAND to PlayerPrefs. It sets UnlockedVehiclesStatus[currentVehicle] to true, but that flag only lives in memory. On the next launch the vehicle is probably read back from prefs as locked while the coins stay spent. I'll also write the UNLOCK_VEHICLE key plus currentVehicle as 1, before the existing PlayerPrefs.Save, so both writes persist together. The loading code probably builds the same key when it restores the unlock status, but I still need to check that.

The branch also writes the new balance into coinsRequiredForBuyVehicle.text. That label's parent is hidden right afterwards, so the player never sees the new total. It belongs in cointInHandTxt. A test should buy a vehicle with enough coins and check that the coins display shows the reduced balance. It should also check that a new session with fresh GameContants finds the vehicle unlocked.